When the configuration dialog loads an existing config, it does not restore the saved client interface. It always resets to "* (All)". A saved server type of 0 is also ignored, so the type and remote/local combos are not restored. Both saved settings should come back when the dialog reopens.

Right now the load path in the FBScannerCFG form fills cbIBClient and then forces SelectedIndex to 0, which is "* (All)". Whatever m_oCFG.serverClient held is thrown away. The restore block below it only runs when bFileExists is true and iServerType is not 0. A config saved with type index 0 therefore never restores cbIBServerType or the remote/local mode. Instead it keeps whatever server selection or FirstTimeAttach set. Treating 0 as "unset" is the cause, because 0 is also a legitimate saved choice.

I plan to look up serverClient with FindStringExact. If it is found, I select that entry; otherwise I fall back to 0. That covers an interface that no longer exists. For the second problem I gate the restore on bFileExists alone. If no address is found the list is still empty, and the fallback to index 0 still throws. I should check how serverClient is written on save so that the exact match lines up. Tests should pin down three things: a saved listed interface is reselected, an unlisted one falls back to All, and a saved type of 0 is restored.